Several places in the document and reporting code use terse local names that make the code harder to read. In the invoice and ticket-change document builders the customer is held in `cust`. In the WhatsApp fallback the second exception is `ex2`, and in the VAT report the invoice VAT sum is `bVat`. Rename these locals to descriptive names so each one says what it holds. Generated invoices, change documents, reports and error messages must come out exactly as they do today. This is a readability cleanup only.

In `Invoice(Booking b)` the customer fetched through `TravelDb.Customer(b.CustomerId)` is stored as `cust` and passed to `BillTo`. The method that builds the void, refund or reissue document does the same, with a null guard: it yields null when the booking `b` is null. The abbreviation adds nothing, so I'll call both locals `customer`. Each local is used only once, as the parameter to `BillTo`. The rename is mechanical, but I have to catch every use or the build breaks. The compiler will flag any I miss.

The other spots follow the same idea. In the WhatsApp window's web-link fallback, `ex2` only exists because an outer handler already has an exception name. Calling it `webError` says it is the failure of the web-link attempt. It must stay distinct from any outer exception variable in scope, or the code won't compile. In the VAT report case, `bVat` sits next to `chVat`. Renaming it `invoiceVat` pairs it with the "VAT on invoices" KPI label and leaves `chVat` alone. I have to update both of its uses, including the "Total VAT" sum.

I considered folding `customer` into the `BillTo(...)` call inline. I'm keeping a named local instead, because it reads better and leaves room for later uses. Behavior must not change. A test that checks the rendered HTML of an invoice and a change document stays identical would be enough. Especially relevant is the change-document path with a null booking, where `BillTo` still gets null. The VAT report KPIs should also keep the same values.